When the standalone browser opens an external link, file or web address, the Process objects it creates are never released, so handles leak each time. Web links are also fully URL-decoded before launch, which can garble addresses containing other escaped characters. Only spaces should be decoded.

In the URL-opening method there are three launch paths. The file:// path and the http path each create a Process, start it, and return without disposing it. The fallback calls Process.Start and discards the returned object. Each of these keeps an OS handle open until finalization. I'll make both locals using declarations so they dispose at the end of their scope, and call Dispose through the null-conditional on the fallback's result, since Process.Start can return null with shell execute. Disposing a Process object does not affect the launched program, so behaviour stays the same.

The http path passes the whole address through HttpUtility.UrlDecode. That also decodes escapes such as %26 or %2F and turns plus signs into spaces, which changes the target. I'll replace only "%20" with a space instead. Tests should check that an address with other percent escapes or a plus sign reaches the shell unchanged, and that %20 still becomes a space. The RestClient instances elsewhere get disposed by an explicit Dispose call once the request has finished waiting, not by a using declaration.